The alignment fixture in this test class embeds an XML comment inside the CL alignment's Profile element. The fixture should carry only the structure the tests actually check: alignments, their CoordGeom, and their ProfAlign children. That keeps the setup minimal and keeps the test data from suggesting comments matter to what is being checked.

Right now the test writes X/align.xml with two alignments. CL has a CoordGeom and a Profile holding a comment followed by ProfAlign P1 and P2. RAMP has a CoordGeom and a Profile holding P3. Alongside it sits a surface file with EG and FG. The comment inside CL's Profile is noise. It is probably left over from an earlier edit, and it is not part of what this fixture is meant to describe. I am dropping it so the Profile holds just the two ProfAlign elements.

Nothing else in the fixture changes. Names, nesting, and the surface file stay as they are, so any assertions on counts or names of profiles and surfaces should still hold. I should still check that no test in this class relies on the comment, for example by asserting on the raw file text or on comment handling. If one does, comment handling deserves its own focused test rather than a stray node inside a general fixture.